The right-click zoom script is cluttered with redundant casts and odd arithmetic forms: an int-to-float cast on assignment, a double cast in a float comparison, and "0f minus" negation. This makes it harder to read and maintain. It should be tidied into plain, idiomatic C#, and zoom behaviour must stay exactly as it is.

In RightClickZoom, SetMaxSize casts its int argument to float before storing it in maxSize. The drag check widens mouseDistance to double before comparing it with 1. The vertical accumulation writes yDistance += 0f - Input.GetAxis("Mouse Y"). None of these forms is needed. An int converts to float implicitly. Comparing a float with the literal 1 gives the same result as the double comparison, because widening a float to double is exact. Subtracting from 0f is just negation. So I can assign pSize directly, drop the double cast, and use unary minus. The one edge case worth a thought is that -x and 0f - x differ only for a zero input, where one gives -0 and the other +0. Adding either to yDistance leaves the zoom the same.

The same cleanup probably applies elsewhere. RotateBuild has the identical double-cast check and "0f -" pattern, plus redundant "as Transform" casts. GenerateModelSet uses new float() where 0 reads better. A test should confirm that zooming still clamps orthographicSize between 2 and maxSize, and that it starts only after more than one pixel of accumulated travel.